The scrap bank code uses terse, one- or two-letter local names. One example is `h` for the terminal help text that gets patched with the >BANK entry. Another is `no` for a scrap item's NetworkObject in the manager's selection, STORE and removal loops. These names make the logic harder to follow and review, and `no` reads like a word rather than a variable. Please rename these locals to descriptive names so the intent is obvious at a glance. Runtime behaviour must stay exactly as it is: same guards, same insertion point, same text, same despawn handling.

The help-page patch reads `node.displayText` into a local called `h`. It checks that local for an existing ">BANK" so the entry is not inserted twice, and it requires ">MOONS", ">STORE", ">BESTIARY" and ">OTHER" to all be present. It then finds the end of the OTHER section with `FindSectionEnd`. If the returned point is non-negative and below the text length, it inserts the Korean bank line there. Otherwise it appends the line, adding a newline first when the text does not already end with one. The logic is fine; the problem is that `h` gives no hint of what it holds across twelve uses.

I'm renaming `h` to `helpText` throughout this method. This is a purely mechanical rename, and I'm keeping every comparison, the `StringComparison.OrdinalIgnoreCase` arguments, the `>= 0` and `< helpText.Length` bounds, and the inserted string exactly as they are. I considered tidying further, for example caching the ">OTHER" index found in the detection step instead of calling `IndexOf` again. That would change the shape of the code, and this task is only about naming, so I'm leaving it.

The same pattern exists in the scrap bank manager. There, `NetworkObject? no = g.NetworkObject` appears in three loops: building the scrap choices, despawning during STORE, and decrementing the `remaining` counts on removal. I'll rename each of those to `networkObject`. I need to make sure every use inside each scope is updated, including the null and `IsSpawned` checks, `NetworkObjectId` and `Despawn(true)`. I also need to confirm the new name doesn't shadow anything else in those methods. Elsewhere, `g.NetworkObject` is the property access and stays untouched.

There is no new behaviour to test. The existing behaviour is what a test should pin down. On the help page, ">BANK" is inserted once after the OTHER section, or appended on its own line when no section end is found or the section runs to the end of the text. Re-running the patch on already-patched text must leave it unchanged, and non-help nodes must stay untouched. On the manager side, the choices and despawn counts should be identical before and after the rename. A clean compile is the main safeguard against a missed rename.